Printing a shape built from several Bezier segments comes out wrong. Only part of the curve appears on the printed page, or none of it. Every segment of the path should be drawn on the printer, and the method should report success only after the whole curve has been drawn.

The method loops over the curve's segments and appends the control and end points of each one to `list`. The check `num > 0 && num % 4 == 0`, the `DrawBezier` loop and the `return true` all sit inside that per-segment loop. As far as I can tell, `num` is not advanced per segment. So either the check never passes and the method falls through to `return false` without drawing, or it passes on the first segment and returns before the later segments are collected. The printout ends up empty or truncated.

I will advance `num` by 4 at the end of each segment so it counts the collected points. The check, the drawing loop and `return true` move after the segment loop, so every segment is drawn in one pass. The draw loop still consumes four entries per call, so `num` has to match the real count in `list`. That count is worth a second look if any branch of a segment adds other than four points. A test should print a path with several segments and expect all of them drawn. It should also check that a path with no segments still returns false.